The monster tests keep a private helper that posts an API packet and returns the server's parsed answer. The friend tests need the same thing, but they spell the whole sequence out again inline and check the raw result string. Every new test that wants to ask the server what it really holds would have to copy this boilerplate again. I want one shared way, available to any test, to ask the server what a given API returns. Both the monster tests and the friend test should use it, so these round-trips all behave the same and stay easy to write.

Today the monster test class ends with a private static ServerAnswer(string api). It creates a GameObject with a PacketBase and sets DelegateResult to capture the ServerAccess.Result. It then calls InitPacket and post(api) and waits with Frames.RunUntil for up to 30 frames at Play.FrameMs. It asserts the answer arrived and parses result_data with JsonDocument. Three tests in that class call it, for UserMonsterData.apiName twice and UserData.apiName once. The friend test repeats the same six steps inline for "GetFriendList" and then checks answer.result_data with Assert.DoesNotContain. The need comes from the helper being private to one class while another class needs the same logic.

I'll move the helper unchanged into the Play support class as a public static method, since tests already reach for Play for Gui, FrameMs, TapWhenShown and similar. I considered a separate server-access helper class, but Play is where shared test plumbing already lives, and one more method there is lighter than a new type. Play needs System.Text.Json and Xunit usings for JsonElement, JsonDocument and Assert. The body keeps referring to Play.FrameMs, which is harmless inside Play.

In the monster tests, the three call sites become Play.ServerAnswer, and the private copy goes away. The friend test swaps its inline block for Play.ServerAnswer("GetFriendList").GetRawText(). That changes its input slightly. Before, it searched the raw result_data string. Now it searches the root element's raw JSON text, which should contain the same friend ids. A string-valued id like "100000000005" probably comes through GetRawText as written. The JsonDocument is never disposed, as before. The root element stays usable as long as nothing disposes the document.

No new test is needed. The existing monster and friend tests exercise the helper. What matters is that they still pass: skillLvUse of 2 on monster 3, the deck of 3, 0, 2, 5, 0, 0, 0, 0, and the absence of friend 100000000005. The 30-frame wait and the assert on a missing answer behave exactly as before, so a silent server still fails the test instead of hanging.